The trade rate table reads its five per-tier rates using whatever decimal separator the device's culture uses. On a device where the comma is the decimal separator, a rate written in the CSV as "0.5" can fail to parse or come out as the wrong number. Trade rates then differ by device locale, or loading fails outright. The rates should read the same on every device, always treating the point as the decimal separator as the CSV is written. The other table loaders that read fractional values from CSV have the same problem and need the same treatment.

In traderatesTable's load loop, each row's tier, cost and delaysec go through Convert.ToInt32. The five rate columns, rate_tier1 through rate_tier5, go through Convert.ToSingle with no format provider. That overload uses the current thread culture. The existing comment already says "0.5" can fail to parse where the separator is a comma. The CSV data is authored with a point, so the parse result depends on the player's locale rather than on the data. That is the bug.

The smallest fix that stays in the file's current style is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call, which needs a using for System.Globalization. I could instead switch the whole thread to the invariant culture at startup. That would also change how text is displayed to the player, and it would hide the intent at each parse site. Explicit per-call culture is the clearer choice. I'll keep the empty-cell-to-0 behaviour and update the comment to say the rates now read the same whatever the device's separator.

The integer columns stay as they are. The comment saying columns 6 and 7 must hold whole numbers, and that "1.5" throws, still holds. The same float-parsing pattern appears in other loaders: packageitemTable's price_USD, adv_battle_room and adv_trade_room jackpot, adv01_result_value value, adv_battle_monster dodge/min_power/max_power, adv01_gate thresholds, adv_trade_product suggest prices, and ship_rank's float columns. Each needs the same change, and a corrected comment where one describes the culture.

A test should load a row with "0.5" and "1.25" rates while the current culture is set to one that uses a comma, for example de-DE. It should assert the floats come out as 0.5f and 1.25f, and that empty cells still give 0.